The test harness that starts the game the way the launcher does is named AdsApp, even though it is now used for consent, age, billing, banner and interstitial scenarios. Its name should describe what it is, a started game app, so that tests which are not about ads read naturally.

The harness class starts a fresh app process the way the launcher does: Application1, then Activity1's OnCreate work, on a device data folder that is either new or kept. Tests then step frames, answer dialogs, and read private fields through its static Field helper. Nothing in it is specific to ads. The name AdsApp probably came from the first tests that used it, and it now misleads for consent, age-gate and purchase tests. I'll rename the class to GameApp, including its constructor and the return type of Start. The harness file moves with it, so its file name will match the class.

This is a plain rename with no change in behaviour. Every call site has to change: AdsApp.Start, including the keepData: true restarts, AdsApp.Field<T>, and helper parameters such as NewGame(AdsApp) and NewGameButton(AdsApp). That covers this consent test and its sibling test files. No new test is needed. The existing suite should compile and pass unchanged.